The updater class in this file spells out full namespaces in many places where the usual short names would do. Examples are System.Threading.CancellationToken in every async method signature, System.Text.Encoding.UTF8 when decoding the file list, static-call-style System.Linq.Enumerable.Select, and the System.Runtime.InteropServices qualifiers on the kernel32 hard-link import. The file already imports most of these namespaces, so the long forms are noise that makes the signatures and the P/Invoke declaration harder to read. I want the file tidied to use short names consistently, with no change in behaviour.

Right now the file imports System.Linq, System.Text and the other usual namespaces at the top. Despite that, a lot of its members still write fully qualified names. KurAsync, ZipIleKurAsync, ParcaIleKurAsync, TekDosyaKurAsync, IndirBellegeAsync and IndirDosyayaAsync all take a System.Threading.CancellationToken. The file list bytes are decoded with System.Text.Encoding.UTF8. Two places call System.Linq.Enumerable.Select as a plain static method instead of as an extension. The CreateHardLink declaration at the bottom carries System.Runtime.InteropServices on both DllImport and CharSet. None of this is wrong, but it is inconsistent with the rest of the file and clutters the longest signatures.

The cause is mechanical. These qualified spellings probably came in piece by piece, when someone adding a member didn't check which namespaces were already imported. System.Text and System.Linq plainly are imported, so those two cases need nothing new at the top. System.Runtime.InteropServices is not imported, so I'll add that using next to the others in alphabetical order. The file uses Task throughout, so System.Threading.Tasks is certainly imported. Whether plain System.Threading is also imported is something I still need to confirm in the using block before I shorten CancellationToken. If it isn't there, I'll add it as well.

For the two Select calls I'll switch to extension syntax: liste.Dosyalar.Select(f => f.Yol) and f.Yol.Split('/').Select(Uri.EscapeDataString). This is the same method called a different way, so overload resolution between the Func<T,TResult> and index-taking overloads doesn't change. It reads the way LINQ is written everywhere else. I considered adding an alias or a using static for Enumerable, but that would be odder than just using the extension form the import already enables.

The main risk with adding a using is name ambiguity. System.Runtime.InteropServices brings in many types, such as Marshal, CharSet, SafeHandle and GCHandle. If the project defines a type with one of those names in scope of this namespace, it would now become ambiguous. System.Threading has the same problem: it exposes Timer, which could clash with another Timer if System.Timers or a UI timer is also imported. I'll rely on the compiler to surface any such clash and qualify only that spot if it happens. The CreateHardLink signature itself keeps the same library name, CharSet.Unicode and SetLastError = true. The marshalling is therefore unchanged, and callers relying on Marshal.GetLastWin32Error after a failed link see the same behaviour.

No other file should need touching, because every member keeps its name, parameter list and types; only the spelling differs. Anything calling KurAsync with a token from elsewhere binds to the identical System.Threading.CancellationToken type. The "Dosya listesi geçersiz." and "Dosya listesi doğrulanamadı." paths around ListeCozumle keep the same logic, since Encoding.UTF8 is the same object as before.

Since this is purely a readability change, testing means confirming nothing moved. The project must build without new warnings or ambiguity errors. The existing install flows should behave as before. The zip path and the piecewise path should still produce the same staging folder and verification result. The escaped per-file download URLs built from TabanUrl should be byte-for-byte the same for paths with spaces or non-ASCII characters. Hard-link creation for reused files should still succeed, and should still fall back the same way when it fails. A quick comparison of the compiled method signatures before and after would also confirm the public shape is untouched.